In the GameLevel.RogueShooting namespace, the debuff wrappers have names like BaseDebuffPublicInPoTrBuStDegeOnInge16, BaseDebuffPublicInPoTrBuStDegeOnInge4 and BaseDebuffPublicInPoTrBuStDegeOnInge5. The names are unclear and say nothing about which debuff each one wraps. Anyone writing a mod has to open each class and read the native name it looks up before they can find the debuff they want. Each wrapper should instead be named after the game class it wraps: Shooting_幸运贷款, Shooting_领袖危机, Shooting_人才引进, Shooting_飞来横祸 and so on. That lets code reference these debuffs by their real names. The native binding must keep working as it does today.

The class that wraps the native Shooting_幸运贷款 debuff is declared as BaseDebuffPublicInPoTrBuStDegeOnInge16 and derives from BaseDebuff. Its static constructor does three things in order. It asks IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_幸运贷款" and stores the result in Il2CppClassPointerStore keyed by the wrapper type. It runs il2cpp_runtime_class_init on that pointer. Then it fills the static method-info fields. The parameterless constructor allocates through il2cpp_object_new using that same stored pointer before the native constructor runs. A second constructor takes an IntPtr and simply wraps an existing object. The nested __c__DisplayClass6_0 finds its own class through GetIl2CppNestedType, and it passes the outer wrapper's stored pointer to that call.

The native side is fine. The problem is only the managed name. It is unclear where the name comes from, and it ends in a number that identifies nothing. The attribute above the class already records the real name, GameLevel.RogueShooting.Shooting_幸运贷款, and the lookup string already uses it. So the obvious fix is to make the C# type name match the native name.

I could leave the class alone and add a friendlier subclass or a using alias. A subclass would break. Il2CppClassPointerStore is generic over the managed type, so a subclass gets its own empty slot. Its inherited allocating constructor still reads the old slot, and any code that reads the new type's slot would get a zero pointer. A using alias only applies inside one file, so it doesn't help callers. Renaming the type itself is the clean option. That means the declaration, the static constructor, both instance constructors, and every Il2CppClassPointerStore<...> reference, including the one inside the nested display-class initialiser. The string passed to GetIl2CppClass stays "Shooting_幸运贷款" exactly, because that string is what binds the wrapper to the native class. The nested-type string "<>c__DisplayClass6_0" also stays as it is. This class is not partial while the siblings are, and I leave that as it is.

Getting every store reference renamed is the critical part. If one reference still names the old type, it won't compile. If it somehow named a different type, the outer pointer would be read from a slot nobody sets, and GetIl2CppNestedType or il2cpp_object_new would get nothing. The comments in the static constructor already warn that the store must be set first, and the rename keeps that order. Chinese identifiers are legal in C#, but I still need to confirm that nothing else in Il2CppGameLevel.RogueShooting is already named Shooting_幸运贷款.

The same rename applies to the sibling wrappers: Shooting_领袖危机, Shooting_人才引进, Shooting_飞来横祸 and the rest of the numbered BaseDebuff classes. Each keeps its native lookup string and its token-based method lookups unchanged. Any code that uses the old names, such as patches, reflection by type name, or places that build these debuffs, still needs a look and probably needs updating. I don't know yet how many such callers exist.

A test should check several things. After touching the type, Il2CppClassPointerStore<Shooting_幸运贷款>.NativeClassPtr must be non-zero. The parameterless constructor must produce a usable object. The nested display class pointer must resolve through the renamed outer type. A broader check is also worth having: for every BaseDebuff wrapper in this namespace, the managed type name should equal the last segment of the native name in its attribute, so a numbered name cannot come back unnoticed.